Holding Escape for more than a frame on the level selection screen goes back to the menu and then keeps going: on reaching the menu it quits the game. One press or hold of Escape should step back exactly one screen, never on to quitting.

AndroidRestart.Update polls Input.GetKey(KeyCode.Escape). GetKey is true on every frame the key is down, so a held Escape fires the handler again once the menu (level 0) has loaded. There that branch calls Application.Quit. The existing comment already says that holding the key can request a load more than once. The cure is to react only to the edge, with GetKeyDown, so each press yields one step back. Debouncing with a flag or a timer would also work, but GetKeyDown is the direct fit and needs no state kept across scene loads.

The test Home_and_Escape_go_back_to_the_menu should pin this down. After the existing single Escape tap, it goes back to level selection, holds Escape for four frames, lets go, and runs a couple more frames. It then expects exactly one more Menu load after that LevelSelection, and still no "quit" anywhere in the output.